The Elements browser in RhinoGold no longer builds after the preset library moved to its newer format. Loading a selected element's preset still goes through the old loader. Tiles flagged as new arrivals hit a type mismatch when the badge is overlaid on the preview. Both paths need to work again with the current preset and imaging APIs.

Right now `LoadPreset` reads the file through `BasePreset.LoadBasePresetFromFile`, the old entry point. The preset code now reads its files through `BasePreset.LoadPresetV2`, so I am switching the call to that and keeping the `PresetLoader` construction with `RhinoDoc.ActiveDoc` as it is. A test should open a preset file from disk and confirm a loader comes back. It is also worth checking what happens with a missing or older-format file, since I have not yet confirmed how `LoadPresetV2` reports failure.

In the tile builder, `previewImage` is probably typed as `Image`, while `ElementsHelper.OverlayImage` takes a `Bitmap`. Casting at the call site is simpler than changing the helper's signature, which may have other callers. The cast only holds if every preview image really is a `Bitmap`, so I need to check where `previewImage` is loaded. A test should build a tile with `newArrival` set and confirm the badge is overlaid without an invalid cast.